When a chapter loads, the paragraph list in the Android reader redraws over and over while its paragraphs are being filled in, because every single change to the collection triggers a full refresh. This wastes work and can make the list flicker. The list should refresh once, when the chapter's paragraphs are in place, and should still follow the sentence currently being read.

Right now ParagraphsAdapter subscribes to DataClass.Vmodel.Paragraphs.Collection.CollectionChanged. Every event posts NotifyDataSetChanged to the UI thread through activity.RunOnUiThread. When a chapter is loaded, the collection is probably cleared and then filled paragraph by paragraph. That means one full rebind per item, each one queued separately, which is most likely the source of the churn. The adapter already listens to Vmodel.PropertyChanged for "CurrentSentence", "Progress" and "IsPlaying". The simplest fix is to drop the per-item collection subscription and treat a single "Paragraphs" property notification as the signal to rebind. That case shares the existing refresh branch. I'd rather not debounce or batch the CollectionChanged events inside the adapter, because the view model knows when the list is complete and the adapter doesn't.

This depends on the view model: its SetParagraphs probably needs to fill the collection and raise PropertyChanged("Paragraphs") once at the end. That still needs checking, along with any other code that edits the collection directly and relied on the old event. Clean() must drop the removed unsubscribe. A test should check that loading a chapter produces exactly one refresh, and that sentence highlighting still updates.